When a MyLife text block has no Text but does have a SearchResult, changing the search term does not highlight matches in the displayed result. It can also fail when the bound text is null. Changing the search term should re-highlight the SearchResult text reliably.

In the search-term changed handler, the branch for a text block whose Text is blank and whose SearchResult is present calls SetSearchResult with oMyLifeTextBlock.Text as the bound text. That branch only runs when Text is null or whitespace, so the search always runs over blank or null text. No highlighting can happen, and a null string can reach the matching loop. The fix is to pass oMyLifeTextBlock.SearchResult, which is the text the branch actually means to search. The condition itself is correct and needs no change.

I also guard the while loop in SetSearchResult so that it stops at once when ptBoundTextString is null. Other callers may still pass null, and nIndex < ptBoundTextString.Length would otherwise throw. This is cheaper than adding checks at each call site. A test should set SearchResult with an empty Text, change SearchTerm, and check that the matches are highlighted. It should also call with null bound text and check that nothing throws.